The tile-placement loop in ServerBoard keeps a one-use local, tempBoardWidth, that only holds y * tileSize. It is also misleadingly named, since the value is a horizontal offset, not a width. As part of a broader readability cleanup, the position should be computed directly with no change in behavior.

At the moment, inside the nested loop over boardHeight and boardWidth, I compute tempBoardWidth = y * tileSize. I then use it once as the x component of the tile position, offset by transform.position.x. The y component is -x * tileSize plus transform.position.y. The name suggests a board dimension, but the value is just the row's horizontal offset, which makes the row/column swap harder to follow. Inlining y * tileSize into the Vector2 removes the misleading name and puts both axis offsets side by side. A better-named local would also work, but the expression is short enough to read clearly inline.

The arithmetic stays identical, so tile positions, parenting under tileHolder and the ServerTile setup do not change. Other files get the same kind of tidy-up: redundant parentheses, casts and base qualifiers are dropped. A test only needs to confirm that instantiated tiles land at the same coordinates as before for a given tileSize and board origin.